In the upload-task state refresh, a local boolean named `flag` records whether the task entity needs saving. The name says nothing about its meaning, so readers must trace every assignment to see why `modifyTime` is set and `UpdateByKey` is called. The variable should be renamed to say what it records, and behaviour must not change.

This method works out the state a task should have, `stateneed`. If that state is set and differs from `taskuploadstate`, it writes it into `entUploadTask`. If no details are in the failed state and `uploadFailMsg` is not already DBNull, it clears that message. Each branch sets `flag`, and when `flag` is true the method stamps `modifyTime` and calls `UpdateByKey`. The variable really means "the entity was modified", so I am renaming it to `changed`. I considered restructuring, such as folding the two conditions into one expression, but two independent sets of side effects feed the result, so a local boolean still reads best.

This is a rename only. The conditions, the assignments and the single save stay exactly as they are. The same vague `flag` name appears in `SaveProductPicInfo`, where it marks a committed save, so it becomes `saved` there. No test needs to change. Existing behaviour of saving only on a real change should simply still hold.